The [GATEWAY] section still carries a RadioNetwork setting. Real radios always sit on network 12, so nobody in the field should set it. The setting mostly let tests redirect traffic to loopback. Drop it so the generated config no longer offers it and the gateway always addresses radios on 12.

Right now the config class reads RadioNetwork from [GATEWAY] into cfg.radioNetwork, with a default of "12". It is also listed among the GATEWAY keys written to config.ini. The SMS and location senders pass that value to Utils.ID2IP and ID2ByteARR. The gateway tests set it to 127 so radio traffic stays on loopback. I'm replacing that with network 12 addresses on lo through scripts/setup-radionet.sh. Once the tests stop needing it, the setting only risks someone mistyping an octet, so I'd rather remove it than keep a default nobody should change.

The senders will use "12" directly, and the field, the ConfigValues entry and the GATEWAY key list all go. In the config test, GATEWAY drops from 10 keys to 9, and the RadioNetwork and cfg.radioNetwork assertions go. Existing config.ini files that still contain RadioNetwork probably just get ignored, but that still needs a look. The test should pin the exact key count of 9.